Every dictionary entity, such as CostType, RefusalReason, WorkType and ConnectionTariff, carries its own identical copy of the IDictEntry/IComparable plumbing, including the same CompareTo body. The sorting rule should live in one place, so that changing it cannot leave some entities behaving differently.

Today CostType implements IDictEntry and IComparable directly. It exposes DictID and DictDescr as virtual properties mapped to CostTypeID and Description. It also has its own CompareTo: a null or non-IDictEntry argument, or one whose DictID is 0, returns 1; otherwise the two DictDescr values are compared with the current culture. The same block is copied into RefusalReason, TCApplicationCause, ConsumingObjectType, ConnectionTariff, WorkType and TCApplicationAttachmentType. I'll move it into an abstract base class that implements both interfaces, with abstract DictID and DictDescr and a virtual CompareTo. Each entity then overrides only the two properties. I prefer a base class to a shared helper, because a helper would still leave every class with its own forwarding CompareTo to keep in sync.

Since every entity keeps public virtual members, the base's CompareTo stays virtual, so it probably still suits the NHibernate proxies, but the mappings need a check. In CostType, the using for the Interfaces namespace is no longer needed. I'll keep the System using unless a check shows nothing else uses it. A test should pin down that sorting order is unchanged: a null argument, a non-IDictEntry argument and a DictID of 0 each give 1, and two entries otherwise sort by description under the current culture.